In the mission event systems, the deferred calls that record a trigger after a cutscene starts, and the one that queues a pause, say "a frame later" only in comments. The calls themselves rely on the helper's implicit frame count. The one-frame delay should be written at each call site, so the ordering after cutscene creation is visible and does not depend on a default value.

Today three places call UIUpdater.CreateDelayedTaskForFrames with just a lambda. Two of them run TriggerToBuffer(0) so the trigger is recorded after the cutscene task exists. The third adds a GameTimeControl pause action to UIInputHandler.PlayerActionContainer. All three rely on whatever frame count the helper uses by default. The comments say the intent is a single frame, but nothing at the call site enforces that. If the default changes, or the parameter stops being optional, these calls either break or silently change timing. That matters because _triggered is set immediately and the recording is meant to land exactly after the cutscene. The same cleanup in other systems swaps named arguments for positional ones and writes some defaulted ones out, though it also drops a few explicit ones, so this fits in.

I'll pass 1 explicitly at each of the three sites rather than add a separate one-frame wrapper. A wrapper would hide the number again. I still need to check the helper's current default. If it isn't already 1, this changes timing and needs closer review. Probably no other code here needs to change. A test should confirm that TriggerToBuffer runs one frame after the branch fires, with the cutscene already queued. It should also confirm the trigger doesn't fire twice across the pending frame, and that the pause arrives one frame later while input is blocked.